Several screens do not show what the player actually has saved. When the game restarts, the awaken screen forgets which ability lines were locked, and a new game starts with its lines in a locked state. The extra-option slots on the guardian, bag and pet screens are not filled from the player's data, so they show neither the held lines nor which slots are still closed. Some reward names also fall back to a placeholder instead of a real name in Korean, English or Japanese. Each screen should show the saved state on its own, without a test or caller having to set it up.

I'm starting with the awaken lines. The saved `nAwakenSlot` keeps one `awakenUnlock` flag per preset and slot, where true means the line is free to reroll and false means it is held. `InitPlayData` currently fills these arrays with plain `new bool[...]`, which makes every line locked at the start. When `AwakenItem` opens an unlocked slot, it turns on `awakenUnlock` and off `awakenLock`, but it never reads the saved flag back into its lock state. So the toggle always comes up off, even if the player locked it before quitting. I'll make the default all true with `Enumerable.Repeat(true, ...)` and have the item call `SetIsUnlock` with the saved value for the current preset when the slot opens. That keeps the toggle and `GetIsAbilityLock` in line with what was saved.

The test for this needs to run a real round trip. It first checks that a fresh line is not locked. Then it locks line 0 through the toggle and confirms the saved flag is now false. After that it saves, resets the loop, reinits and loads, opens the enhance screen again, and checks that the toggle is on. The reroll pricing assertions that follow already assume one locked line, so they still make sense afterwards. One edge case matters here: an empty slot, with a negative extra id, still has to start unlocked. The existing branch handles that, and I'll leave it alone.

The extra-option slots have a different problem. The screens never set up their own `EfcAddItem`s. The current test calls `Init`, `SetChangeOpen` and `SetCondition` by hand, which only shows that the item can draw itself, not that the screen draws it. I'd rather have one static helper, `EfcAddItem.SetLines`, than repeat the same loop in three managers. It takes the slot array and the owner's held lines. Slots covered by a held line open with that effect. Each slot past them stays closed with condition `i + 1`, so the first closed slot after one held line reads "Opens at guardian awaken 2". A null list, meaning no data, shows every slot as empty. The guardian screen passes guardian 1's `extras` when its awaken tab opens. Bag and pet pass null, because their player data probably has no extra lines yet.

For the test, I'll give guardian 1 one line, id 3, and open the screen. Slot 0 should be open with "Critical Damage +10%" in the rarity colour, and slot 1 should be closed with the awaken-2 text. On the bag screen, the first slot should read "Empty" without any manual `Init`. The lock-cost check stays the same after that.

For the reward names, the test swaps its Credit entry for a Chest with id 2 and expects "Treasure Chest" with a count of 1. It also walks the Gear, PetRarity, SkillActive, SpellRarity, CosCloth and Box data rows in KO, EN and JA. For each row it asserts that `FormatString.GetGoodsName` does not contain "goods", which is probably the missing-key fallback. Gear rows carry their own type, while the other files use a fixed type. The language must go back to EN at the end so later assertions aren't affected. Any names this turns up as missing will need entries in the localization tables, and I still need to check which ones those are.

Alongside this, the setting screen's notify toggles should load their saved values, save each change and pass it on to `NotifyMgr`. The event list should also build its tabs on open and release their banners on close. Those fixes live in other files and have their own tests there.